Language codes are written inconsistently across the code base: `EN` in some places, `English` in others, and `VN` next to `VI` for Vietnamese. The update-category-event seeder and the other seeders should all refer to one regional set of language codes (English US, Polish, German, Spanish and so on), so that language matching behaves the same everywhere.

This seeder, `UpdateCategoryEventDataSeeder.SeedDataAsync`, reads `context.UserLanguage` and binds four locals to `LanguageCode.EN`, `PL`, `DE` and `ES`. It then compares the user language against those locals to pick the event name. Any language outside those four leaves the description as an empty string. Other seeders and handlers use `English`/`Polish` or `VN`/`VI` for the same languages, so `LanguageCode` is being standardised on region-qualified members such as `EN_US`, `PL_PL`, `DE_DE` and `ES_ES`. Once that happens, the old short names no longer serve as the shared reference.

In this file I only rebind the four locals to the new members. The comparisons and the empty-string fallback stay as they are. Every other place that names the old members has to move in step, including switch expressions, if-chains and entry filters. If any are missed, the build probably breaks. I also need to check whether stored or incoming language values still map correctly to the new members. A test should check that each of the four languages still produces its expected description and that any other language still produces "".